Our data classes force every date value into a double before binding it as an OLE DB parameter. The email-queue insert and update commands do this for SentDate. Date fields should be bound with their own value, so the stored date does not depend on a numeric conversion, and consistently across all data classes.

Today the insert and update commands for the email record bind @EmailTo, @SentDate and @isSent by position. For @SentDate they pass the result of the (double) cast on _sentdate rather than the field itself, so OleDbParameter infers a numeric type. Whether the database then reads the number as the intended date depends on how the provider and column handle that conversion. Dropping the cast lets the parameter carry _sentdate's own value and inferred type. I still need to check the field's declared type, since whatever it is now decides what gets sent. I will leave the parameter order and the other two parameters alone.

The same cast appears on InsertDate, ExpireDate, FileDate and SentDate in the other data classes. I am removing it everywhere, including the transactional insert, so that no class keeps the old binding. A test should insert and then update a record and read SentDate back, checking that it round-trips exactly, including the time of day.